When channel 2 runs in impact mode, the configuration sent to the signal conditioner does not always carry the impact settings the user entered in the main window (RPM, threshold, delta, blank time, max events). This works in one sensor mode, but in Single sensor mode channel 2 goes out without these values. Channel 1 always gets them. Channel 2 in impact mode should be sent with its impact parameters in either sensor mode, as channel 1 is, so the device behaves the way the user set it up. Backwards-compatible devices should keep their current behaviour.

In the channel 2 block of the send routine, ConfigCH2's impact fields are filled only deep inside the non-Single branch. That branch sets EnableDisableMode to "e", Keyways to "00", and pulls RPM, ThresholdValue, Delta, BlankTime and MaxEvents from the MainWindow getters with "ch2". This happens only in the else arm of an inner condition I still need to re-read. Because the guard on that arm looks like the non-backwards-compatible path, I'm probably right to keep a !BackwardsCompatible guard on the new code. The Single branch never touches these fields, so whatever ConfigCH2 already holds goes into stringToSend2 there. Both arms of the old impact check then build the same ChannelConfiguration call, so only the field assignments differ.

My plan is to move the assignments up, right after the check for CH2Compatible and IsEnabled and before the branch on Ch2SensorConfigMode. They are guarded by !BackwardsCompatible and ConfigCH2.ImpactMode, so both sensor modes see them. The old nested if/else then collapses into a single ChannelConfiguration call. I prefer this to copying the block into the Single branch, because one place stays in step with how channel 1 is handled. One risk is that the Single branch may write some of these same fields, for example to mirror channel 1's input. If it does, its values would overwrite the shared ones, so I need to check that it doesn't. It is also worth confirming that the backwards-compatible arm never relied on these fields being set there.

A test should cover four cases. With ImpactMode on and BackwardsCompatible off, the channel 2 string should carry the MainWindow ch2 impact values in Single mode. The same setup in the other mode should produce exactly what it produced before. With BackwardsCompatible on, the output should not change. With ImpactMode off, ConfigCH2's existing fields should pass through untouched.